The package-name parsing helpers (getting the map type/zoom id from a package file name and turning a file name into a package point) are reached as extension methods on plain strings. They should be called explicitly through their helper class instead. The code that scans a directory of *.pkg files, works out the bounds and records each file's size must still compile and give exactly the same results.

Right now the directory scan takes the first path from the *.pkg listing and calls MapTypeZoomIDFromPkgName on it as a string extension. It uses that id to set PkgSize. It then walks the files twice, calling toXY on each file name: once to grow pkgRect with union, and once to store the length of each file whose name parses in gbs at the pkgRect.ArrayX/ArrayY position. The helpers are probably losing their string-extension form, so these call sites have to name the helper class, PkgHelper, directly. The arguments, the out parameter and the zoom id passed in stay the same, so the logic does not change.

One edge case matters. When the directory has no packages, FirstOrDefault returns null. An extension call on null does not throw by itself, and the explicit static call passes the same null, so whatever MapTypeZoomIDFromPkgName does with null stays the same. Other callers that use these helpers as extensions probably need the same update, which still needs a search. A test should load a directory of sample packages and check that PkgSize, the bounds and every gbs entry come out as before. It should also cover an empty directory.